When connecting to the server fails, the main form is left hanging. The connection attempt runs in the background, and if it throws, nothing reports the failure. The application stays in its busy state and the user never learns why. A failed connection should end the busy state and show the error message in the status bar. This applies both at startup and when the connection is changed later.

Right now, both places that start a connection call Task.Factory.StartNew around SetConnection with the captured UI culture, then move on. Nobody observes the task. If SetConnection throws, for example because the server cannot be reached, the exception stays inside the faulted task. The busy state that SetApplicationStatus turned on is probably never cleared, and the user gets no feedback. The second call site already creates a TaskScheduler from the current synchronization context, and the first probably does the same. That gives me a way back to the UI thread.

I'll chain a ContinueWith onto each StartNew with TaskContinuationOptions.OnlyOnFaulted and that UI scheduler. It calls SetStatusMessage with t.Exception.GetBaseException().Message, so the user sees the real cause rather than the AggregateException wrapper, and then SetApplicationStatus(false). I'm not wrapping SetConnection itself in try/catch. A continuation keeps the UI work on the form's thread, and it handles every kind of fault in one place. The success path should stay as it is. CancellationToken.None is fine here. A test should force SetConnection to fail and check that the busy state ends and the status bar shows the base exception's message.